The mission scripts compare and set `Config.Step` with bare integers such as 1, 2, 5 and 6. Nobody can tell which game state each number means, and one mistyped value quietly breaks a mission's flow. Every script should refer to these game states by readable names.

In TempeteMain, Update only runs the gust and landing logic while the mission isn't finished and `Config.Step` equals 1. The mission-success routine sets Step to 2 before showing the result box. The other mission scripts use the same numbers, with 5 also counting as in-game and 6 meaning a failed finish. The meaning sits only in comments scattered around. I'll use the named constants `Config.stepInGame` and `Config.stepFin` here instead of the literals. I'm not switching to a C# enum, because `Step` is an int compared and stored across many scripts, including `LastStep` in the pause code. Named constants keep every comparison and assignment type-compatible with no casts.

Behavior must not change. That holds only if the constants equal exactly 1 and 2, so I need to check their values in Config. The same replacement has to be done consistently in the other mission scripts, and any leftover literal should be grepped for. A test should confirm that a successful landing still moves Step to the finished state and shows the result box once.